Settings written by version 6.0.0 do not yet move forward to the current preferences version, so upgraded users keep an old version stamp. The main window also lacks a working fullscreen mode that shows only the documents, and its startup background work (the preferences upgrade and the licence check) has nothing to run. The aim is for older preference files to end up stamped at the current version. Fullscreen should hide the ribbon, status bar and tab strip, along with each document's side bars, and bring the layout back exactly on exit. Startup background work should run without breaking the window.

The upgrade chain currently ends at the step that stamps "6.0.0" and saves. The releases between 6.0.0 and the current version change no setting that this window reads, so each further step only sets Version and calls Save. I am keeping one step per release ("6.0.2", "6.1.0", then PreferenceVersion) rather than one jump, so that a later step needing a real migration can be inserted at the correct point. I still need to check that UpdatePreferenceFile dispatches to the new steps in order and that PreferenceVersion holds the value these steps are meant to end on.

For fullscreen, bFullscreenMode records the current state, and a request for the state already in effect returns at once. That guard matters, because otherwise a second "enter" would overwrite OldTabSize and OldTabPosition with the maximized values. On entry I record the tab strip's size and location before formState.Maximize. On exit I call formState.Restore first and reapply the saved geometry afterwards, so the restore cannot undo it. The ribbon, status bar and tab strip visibility is tied to the inverse of the flag. Only children that are MDIChildForm are told to hide their side bars. Other children, such as the collaboration browser, are skipped, and MDIChildForm needs UpdateForFullscreen.

The operation worker casts its argument to PSSOperationsParam and acts only on PSSOperation.UpgradePreference. The licence worker calls _license_mgr.ValidateLicense, and any exception is logged through _logger and reported as a false result instead of escaping the background thread. Tests should cover four things. A 6.0.0 file should end at PreferenceVersion. Entering and leaving fullscreen should restore the tab strip's size and location and make the bars visible again. A repeated call with the same state should change nothing. A non-document child should be ignored during the toggle.